In the device registration lookup, the local variable that holds the query results from SQLDeviceRegistration is named iRegisteredDevices. The "i" prefix suggests an integer, but the variable holds a collection of registration records. Readers can mistake it for a count. Rename it to follow the file's prefix convention for objects. Behaviour must not change.

The code opens a SQLiteConnection on m_sDBPath and queries every SQLDeviceRegistration row, ordered by RegistrationID descending. It keeps the result in iRegisteredDevices. It then checks Count and reads DeviceID, Username, Email, AgencyName, PersonName, RegistrationStatus and RegistrationMsg from element zero. The file uses Hungarian-style prefixes: s for strings such as sDeviceID, i for ints such as iRegistrationStatus, and m_ for members. So the "i" on a list of records is misleading. It is especially confusing because "iRegisteredDevices.Count > 0" reads as if it were testing a number.

I'll rename it to oRegisteredDevices, using "o" for an object, and update every use within this method: the Count check and each field access on index zero, including the null-checking conditional read of RegistrationMsg. This is purely cosmetic. The query, the ordering, the null handling and the comparison with m_sDeviceID stay the same. The variable is local, so no other code can depend on its name. Nothing else needs to change, and the build succeeding is essentially the whole check. Any existing test of registration loading should pass unchanged.